When the subscription reload fails with a server error, for example because the account session was ended on the server, the defined VPN entries and the default VPN stay in place. Any reload that leaves no subscription should remove them, just as an expired subscription does.

In CheckSubscriptionChanges I call TorvarelApi.Subscribe and clean up only when it returns false, error stays null, and there are defined VPN ids. That covers the server reporting no paid subscription. When the server answers with an error, such as a session it no longer knows, the condition fails, so DeleteDefaultEntries, DefineDefaultVpn(Guid.Empty) and Settings.Save never run. The client then keeps a default VPN and entries for a subscription it can no longer confirm. I could match specific error kinds, but I don't want to track every way the server can refuse. I'll drop the error == null part so any failed Subscribe with defined entries triggers the same cleanup. I'll also change the log text from "No paid subscription" to "No subscription", and update the summary comment to match.

One consequence is that a transient failure also clears the entries. Probably the next successful subscribe brings them back, but that path still needs a look. For the test, I'll log in, subscribe, and check that a defined entry exists. Then I'll end the session on the stub account server and send a SubscriptionChanged command. The test should confirm that DefaultVpnId becomes Guid.Empty, that Entries is empty and that HasSubscribe is false. To build that command from this test, HandOverTests.CommandFile has to become internal; the stub server is also started with an extra --test-grants argument.